The scene setup builds no skill-unlock UI, so the game has nothing to show when a player unlocks or levels up one of the three skills. Each skill needs an unlock window showing the skill's name, with a button that opens a tutorial screen. That tutorial needs a joystick icon and a close button that brings the HUD back. Each skill also needs a level-up screen. The skate bar should also sit directly on the canvas instead of under the HUD.

Right now the setup method builds the shop panel and then parents the SkateBar under hud.transform, and it creates nothing for skills. The gui object probably declares fields for skill unlock windows and level-up screens that nothing fills in. Those fields, the UnlockSkill_Window component with its skillName, tutWindow and ShowTutorial, and Tutorial_Screen's joystickIcon all still need checking or adding in the other files. I'll loop over three skills, matching how the shop stats are built. Each pass creates an inactive unlock window on the canvas and its own inactive tutorial object. The window gets a button wired to ShowTutorial, and the tutorial gets a close button that hides it and calls gui.ShowHud(). The tutorial is captured in a per-iteration local so each close callback hides only its own screen.

I parent these to the canvas rather than the HUD, probably because showing a tutorial hides the HUD. I move SkateBar to the canvas as well, likely so it stays visible independently of the HUD's visibility. A test should check that three windows, tutorials and level-up screens exist and start inactive. It should also check that each close button deactivates only its own tutorial and restores the HUD.